The WCF service code is hard to read because nearly every local variable, loop variable and parameter has a one- or two-letter name: d, e, q, k, u, c, s, r, g, p, ds, dt, id, old. In the generic helpers and in the user and role services, a reader has to trace each name back to its origin to know whether it holds a DTO, an entity, a key or a role. Rename these so each name says what it holds. Behaviour, the public method signatures and the SQL text must not change. This is a readability cleanup that makes later maintenance easier.

The helpers at the top of this service class carry the company scoping for everything else. Dto copies an object into a new DTO. The list helper builds a companyId equality lambda and can add a Dynamic LINQ predicate. Own returns an entity only when its companyId matches. Stamp writes companyId and, if the type has a "t" property, the current time. Bulk runs insert, update and delete passes and then calls Touch. Further down, listUserView, BulkAdapterUsers, UserDetails and the role methods are built on these. All of them use throwaway names. In Bulk, "d" and "e" switch between DTO and entity in the insert and update loops. In the user code, "u" is the loop variable and also a field of the anonymous role projection, and "c" means the current membership user. Nothing is wrong at runtime. The code is just slow to read and easy to misread.

I rename each local to say what it holds. d becomes dto. e becomes entity where it is an entity. The queryable q becomes rows, and the delete key k becomes delKey. In Stamp, t becomes timeProperty, so it no longer looks like the entity's t column it points to. In Grantee, g and p become roleId and patternId. In listUserView, ds becomes tables, the projection field u becomes userId, and the loop variable becomes user. In BulkAdapterUsers, id becomes userIdParam, c becomes current, and old becomes oldRoles. The delete loop variable becomes userId, because delStrs holds user id strings there. In the role code, r becomes role, dt becomes roles, and the delete string becomes roleId. The lambda parameters inside Bulk's default fill delegate, (d, e), and short lambda parameters such as x and r stay as they are. They are scoped to a single expression and read fine.

I choose renaming only, not extracting methods or reshaping Bulk. A rename keeps behaviour exactly the same and is easy to review. It also leaves every public name untouched: listUserView, BulkAdapterUsers, listRoles, updateRoles, delRoles, and the parameters insertList, updateList and delStrs that WCF callers bind to. The string literals must not change either. "companyId" and "t" are looked up by reflection and depend only on the string, not on any local name. The SQL parameter names such as "@UserId" and the table name "roles" on the DataTable also stay the same.

There are a few edge cases. In listUserView, the anonymous type field rename from u to userId has to change in both Where clauses, or the code won't compile. I also have to make sure the new names don't clash with names already in scope. In Own and Stamp the parameter becomes entity, and nothing else uses that name there. In BulkAdapterRoles the loop variable roleId is a string that goes straight into delRoles(string roleId), which matches.

The other service files call the same helpers and use the same short-name style: CreateCategory, the pattern init loop, updateColumnAuth and updateElementPositions. I rename their locals the same way (category, pattern, oldIds, columnAuth, position) so the class stays consistent. Helper signatures keep their types and order, so those callers need no other change.

No new tests are needed because behaviour doesn't change. What the existing coverage should confirm is that the project compiles, and that Bulk still scopes updates and deletes to the current company through Own and still stamps inserts. listUserView should still produce the same roles and roleNames strings for each user. The user and role bulk adapters should still create, update and delete the same rows. A quick run of those service calls against a test company should give results identical to today's.